Switching music on during a flight should make the ring play exactly the current score's scale. Switching it off again should bring back the notes the player picked, whether or not the options tile is open. Right now the picked notes mix into the scale, and the player's own selection is not reliably restored afterwards.

When music is on, the scale-filling branch writes the score's scale entries into activeRingNotes without clearing what is already there. As a result, the player's chosen notes stay set next to the scale. SaveRingNotes also writes whatever is active into PlayerPrefs under the "options.music.note" keys. While music is on, that is the scale, so the player's real choice can be lost. Nothing restores it when music goes off.

My fix has three parts. The scale branch calls ClearNotes before filling. SaveRingNotes returns early while music is on. The toggle saves the chosen notes before flipping music, and calls LoadRingNotes when music turns off. I do this directly in the toggle rather than depending on refreshTile, because the restore has to happen even when the tile is closed. Saving before the flip matters: if music was already on, the save does nothing, which is what I want. A test should hold Sound, Music, Scale, Note_5C, Note_4A and Music in a flight. It should then expect ringNoteList to be 5C, 5E, 5G, and after one more Music press, 4A and 5C.